Several calls into the YouTube helper break outside the simplest case. When a video description contains a thumbnail link, GetAllThumbs fails or returns the wrong number of textures. GetMediumQuality on a video with no medium stream should return an empty string, but it can instead return leftovers from an earlier call. On a machine with a comma decimal separator such as German, SRTAsString produces wrong timestamps. Asking for a caption language that does not exist crashes instead of giving "Error", and SaveSRT should then write no file. Each case should behave predictably and be covered by tests.

GetAllThumbs sizes returnTextures to Titles.Length, but the fill loop walks the thumbnail links. A description that contains an i.ytimg link adds one more link than there are titles, so the array is too short. I'll size it from THLinks.Length so it can never overflow. The test searches "blender" with two results against the fixture and expects exactly two textures. I still need to check how THLinks is built so that the count really stays at two. The sample program indexes THLinks[0] for a single thumbnail, so I'll have it build the URL from the first ID instead.

GetHighestQuality and GetMediumQuality both assign downloadstring.Split(',') to the shared splitstring field before filtering. A later read of splitstring can then pick up unrelated pieces, probably from this response or an earlier one, when no entry matches. I'll reset splitstring to an empty array and loop over a local split, so a video without a medium stream returns "". The test uses Lm9nOp1QrSt for that case.

The caption parsing calls double.TryParse and time.ToString() with the current culture. Under de-DE the "." in start and dur is not read as a decimal point, and the later check that splits the time on "." also misses. All of these have to use CultureInfo.InvariantCulture, with NumberStyles.Float on the parses. The test switches CurrentCulture to de-DE, checks that the SRT string is identical, and restores the culture in a finally block.

For an unknown language, splitting on "<transcript>" yields a single element, so captionurls[1] throws an index error. The catch only handles WebException, so that error escapes. Widening the catch to Exception lets SRTAsString return "Error". The test also deletes the temp file and then calls SaveSRT with "fr", asserting that the file does not exist afterwards.